When the flash reports an error, the polling wait in the secure storage code reads the error bit and then discards it. Operations carry on as if the flash had succeeded, so a failed flash access stays hidden. A set error bit, whether it is seen before or after waiting on busy, should surface to the caller as a failure.

Right now the delegate-based PollingDelayLoop calls getError() once at entry and once after the busy loop finishes. Both times the return value is thrown away, so the error bit does nothing. The fix that fits is to compare each of those reads against 1 and throw an Exception with the message "Flash Error". Checking at entry stops us from waiting on busy when an earlier operation has already failed. Checking at the end catches an error raised during the operation. The early-return path for sleepDelay_mS == 0 comes after the entry check, so it is covered too. I'll update the summary comment on the wrapper overload to say that an error bit throws. Callers that construct or read through this path will now see an exception, and their handling probably still needs a look.

For a test, I'd force the error bit in the error register (0x800 at offset 0x458 on BAR0), construct a SubModule, and assert that it throws with the message "Flash Error". I'd clear the register afterwards so the other tests stay clean.